The common order model that the UI and trading logic use should describe the side of an order (buy or sell) with the application's own trade-direction type. It should no longer carry whatever side enum each exchange library happens to expose. The trade mappers for every supported exchange still copy the exchange's side value straight across. That no longer fits the common model's side type. Every mapper that builds a common order, for spot, futures, trigger and open orders alike, needs to give a correct buy or sell. This matters most for Gate.io, whose side enum is its own type.

Right now each mapper method in this TradeMapper builds a common order and assigns Side by copying order.Side, or order.OrderSide, or order.Order.Side, straight from the exchange model. The other fields it sets stay as they are: Type comes from ToCommonOrderType or ToCommon, QuantityFilled is set to zero, copied or computed, and ReduceOnly and State are filled in. The only problem is the Side assignment. The common order's Side is now a TradingOperationType, and the exchange models still return their own side enums, so none of these plain assignments type-checks.

For most of the exchange models here, the side enum is most likely a simple Buy/Sell enum, and its underlying values probably line up with TradingOperationType. For those I plan a direct cast, (TradingOperationType)order.Side. It keeps each method's shape unchanged and matches what I am doing in the Bitget, Mexc and other mapper files. The risk is that a cast is numeric, not by name. If any exchange enum orders Buy and Sell differently, or starts at a different value, the cast quietly yields the wrong side or a value that isn't defined. Before I settle on casting, I still need to check the declarations of those enums and of TradingOperationType.

The Gate.io models are the exception. Their side is GateIoEnum.OrderSide, and I don't want to depend on its ordinal layout. For the three Gate.io paths (the regular order, the trigger order reached through order.Order.Side, and the one that derives QuantityFilled from Quantity minus QuantityRemaining) I compare by name instead. The result is TradingOperationType.Buy when the side equals GateIoEnum.OrderSide.Buy, and TradingOperationType.Sell otherwise. This way the mapping doesn't rest on numeric values at all. The trade-off is that any value other than Buy becomes Sell. That is fine for a two-valued enum, but I should confirm the Gate.io enum has no third member. One of the other mappers gets the same explicit comparison against OrderSide.Buy.

Past this file, every other place that assigns a common order's Side from an exchange model needs the same treatment. That covers the Bitget and Mexc mappers, the JalbeDex ApplicationCore mappings and the other TradeMapper partial. There are probably more spots outside these, so I'll grep for Side assignments once this compiles. Code that reads Side back and compares it against a library enum will probably need a look too.

A test should build each exchange's order model twice, once as a buy and once as a sell, run it through its mapper, and check that the common order's Side is TradingOperationType.Buy or Sell to match. The Gate.io methods and every cast path need to be covered. Such a test is the only thing that would catch an ordinal mismatch the compiler can't see.